In MeatheadStart's Death(), the local `distanceToPlayer` holds a direction vector, not a distance. It only feeds a normalized force direction. The misleading name makes the ragdoll push harder to follow. It should be named for what it holds, and behavior should stay exactly the same.

Death() computes `target.position - myTransform.position`, which is the vector from this enemy to the player. It is stored as `distanceToPlayer`. The only place it is used is `AddForce(distanceToPlayer.normalized * 30, ForceMode.VelocityChange)` on each new ragdoll rigidbody. Because it is normalized, its length never matters. Only its direction does, so "distance" misdescribes it. I'll rename it to `toPlayer`, which says both the direction and the meaning. I won't change the force math or the fixed magnitude of 30.

This is a pure rename of a local that appears twice in the method, so nothing outside Death() is affected. The same naming cleanup probably applies to similar locals in the other enemy and UI scripts: `otherLadDist` in LadAIS, which is really the player distance, and the terse names in NerdScript. Those are worth handling together. No new test is needed. At most, a check that the ragdoll pieces still get the same velocity change along the enemy-to-player direction would confirm nothing shifted.